The test that starts the settings program as a separate process under mono decides it is done when ShowOri.bmp exists and Setting.xml contains the text "风景". That check is weaker than the in-process test's: it does not confirm that the stale category entry was cleaned out. It also has no guard against catching the file half-written. Both tests should judge "settings updated" the same way.

The in-process test, through 打开窗口, waits on 分类已更新. That helper loads the settings with 读取设置, checks that no Class node named 旧分类 is left, and returns False on an Xml.XmlException. Returning False there means a half-written file just makes the wait poll again instead of failing. The helper always reads 程序目录, though. The process-based test uses its own 目录, so it could not call the helper and instead checks for the substring "风景" with File.ReadAllText. A substring match says nothing about whether the old entry was removed. It could also pass on content the program has not finished rewriting. The condition should probably be the removal of 旧分类, as in the other test.

I'll make 分类已更新 take the directory as an argument, pass 程序目录 from 打开窗口, and pass 目录 from the process test. The process test then waits on ShowOri.bmp plus a parsed check that 旧分类 is gone. I'd rather do this than write a second XML check inline, because the XmlException handling belongs in one place. Still to look at: whether that test's setup writes a 旧分类 entry. If it doesn't, the new condition would hold at once. The test should pin down that the stale category is removed and that the process is still running.